This file no longer compiles against the rest of the engine. It imports RalnedorEvents and the Profile helpers as if they were namespaces, and it still tests the data source against the old Excel class name. Cell reads and writes should build and keep their behaviour.

The cell write and read helpers check `this._datasource is MsExcel` before casting to IDataSourceManager and calling WriteCell or ReadCell. Otherwise a write is dropped and a read returns an empty string. Across the project the Excel data source is referred to as ExcelDataSource now: the factory constructs it, LogViewerManager exports through it, and the interface's AddExtension takes ExcelDataSource.FileType. The old name probably no longer resolves. The imports also treat RalnedorEvents as a namespace, but the sibling files pull it in with `using static`, which means it is a type. The Profile import also goes, and I still need to confirm nothing in this file uses it.

I am only changing which type is tested, so the guards keep their meaning. Non-Excel or null sources still drop writes and give an empty string on reads, and callers still cannot tell that apart from a blank cell. The WriteCell comment still says MsExcel and could be reworded. A test should cover three cases: an Excel source round-trips a cell value, a non-Excel source returns an empty string, and a null source returns an empty string.